The main-quarters note by the battery shelf always reads "Reboot code: BAHAMADA". That text is fixed and does not match the letter pairs the four reboot dials actually show, so the player cannot use the note to reboot the Quantum Radio. The note should show the run's real reboot code, built from the four dials' pairs. The story tests should then check this real behaviour, not a fixed string. They also should not swap in a made-up note text to test the fill-in of saved values.

The story-event test for the game intro checks the note against the literal "Reboot code: BAHAMADA". The note's text is set to that same constant in the story setup. A separate test, NoteFillsInASavedValue, proves the {key} fill-in works by a workaround. It stores a fake "main_quarters_locker" value, turns Notepad1 off, swaps NoteTextPDK for "Locker: {main_quarters_locker}" and turns the note back on. So the fill-in is tested only on contrived text. Meanwhile the real note names nothing the level ever fills in.

The setup now gives the note "Reboot code: {main_quarters_reboot_code}", so its text comes from saved data. The intro test should build its expected string from Data.GetPlayerData("main_quarters_reboot_code", "") and no longer use a literal. I am rewriting NoteFillsInASavedValue to test the real note. It joins the saved pairs for MainQuartersDialLeft1, Left2, Right1 and Right2, checks the result is 8 characters, and compares "Reboot code: " plus that string with the label under Notepad1/Canvas/NoteTextLabel. This pins down both the fill-in and the link between the code and the dials. Checking only against main_quarters_reboot_code would not catch a code that drifts from the dials. The length check catches a dial with a missing pair, which would otherwise join into a short string.

The door test's DialIn should also change. It should turn each dial until its label shows the pair taken from the note, giving up after four turns. It no longer needs KeyCodeManager's dial position. The player's route, reading the note and then setting the dials, is then checked from end to end.